Dealing pieces in the block game is unreliable. A piece whose percentage is 0 can still be dealt. The boundary roll goes to the wrong piece, so the odds are slightly off from the configured percentages. Some deal paths also crash with an index error when fewer picks come back than expected. Pieces should be dealt exactly in proportion to their percentages, and a 0% piece should never appear. When every percentage is 0, the first piece should be used. Dealing should never throw.

GetBlockByType draws a roll from 0 to total−1 and walks the config, adding up each entry's percentage. It returns the first entry where randomNum <= total. Because the test is inclusive, a roll of 0 matches a first entry with percentage 0, and every boundary roll goes one entry too early. I will make the comparison strict. Then an entry gets exactly as many rolls as its percentage, and a 0% entry gets none. That breaks the all-zero case, where the roll is 0 and nothing would match. So I also return the current entry when totalprobable is 0, which keeps "first entry wins" for that case. The doc comment's example becomes 0..9 and 10..39.

Two loops index lists that may be short. The genitem loop reads genitem[i] for i up to 1 while the list may still be empty. The targets2 loop reads targets2[i] although its picks can stop early. Both need an index check before the null check. In the first loop, a missing slot should be treated like a null pick, so a fallback piece is added.

That first path also checks lstblock3.Count before anything has filled the lists for this mapConfig. So I call CalcCanputDownList there first, with the cloned grid and GetConfig(false). The test should use a 0% piece followed by a 10% piece and many seeds of UnityEngine.Random. It goes through GetBlockByTypeNotSth, which probably routes to GetBlockByType, and should always get the second piece.